Computing the nesting level for REST telemetry crashes when a data type contains an anonymous structure with no attributes. Max over an empty sequence throws. Such a structure should count as nesting level 0, so telemetry keeps working for these types.

In the nesting-level computation, the IAnonymousStructure case returns the Max of GetInnerNestingLevel over its Attributes. This is because anonymous structures pass through the inner level without adding one. The existing comment already admits the problem: when Attributes is empty, LINQ's Max on an empty sequence throws InvalidOperationException. One empty anonymous structure anywhere in a type then breaks the whole calculation. Zero is the natural answer, since an empty structure adds no nesting of its own and has nothing inside it.

I will project the attribute levels with Select, then apply DefaultIfEmpty(0), then Max. That keeps the existing pass-through behaviour for non-empty structures and avoids a separate Any() check that would walk Attributes twice. The IListType and named-structure cases stay as they are. A test should check that an empty anonymous structure gives 0, that a list of one also gives 0, and that a non-empty one still returns its deepest attribute's level.